Two kinds of statistics calls misbehave on ordinary input. The rank lookups over sorted data, in both ascending and descending order and for every data type, only work when the search range holds at least two elements. A one-element or empty range never reaches the stopping case, so those calls fail instead of returning a rank. Separately, the root-mean-square of integer data squares each value in integer arithmetic, so large values overflow and give a wrong result. Ranking should work for any size of input, and integer RMS should be accurate across the full int range.

The rank helpers come in pairs, one for descending and one for ascending order, and there is a pair for each data type the library accepts. Each is a recursive binary search that returns a 1-based rank. The only terminating branch is `upper == lower+1`, where the range has narrowed to two adjacent positions. The comment on the first descending helper admits the assumption: the first call passes 0 and Count-1, so there must be at least two elements. With one element, lower and upper are both 0. With none, upper is -1. Neither matches the base case, so the recursion probably either never narrows to it or indexes outside the data. Either way a caller gets an exception or a stack overflow instead of a rank.

I want the guard at the top of each helper rather than in the callers. The helpers are what encode the rank semantics, and there are many call sites across the types. A check on `upper < lower+1` catches both degenerate shapes before the existing two-element logic runs. If `upper < lower`, the range is empty and the answer is `lower+1`: the value takes the first position, which is rank 1 from the top-level call. If the range has one element, the rule has to mirror the two-element case so ties behave the same. In descending order a value at or above `data[lower]` ranks at lower's position (`lower+1`) and otherwise comes after it (`lower+2`). In ascending order the test flips to `val <= data[lower]`. The C# `||` short-circuits, so `data[lower]` is never read when the range is empty.

I could special-case Count of 0 and 1 in each public entry point instead, but that spreads the same logic further. It also leaves the helpers able to fail if any future recursion lands on a one-wide range. Putting the guard in the helper also makes the comment true as stated, so I reword it to say the small ranges are settled before the two-element case.

The second problem is in the RMS routines for integer data, the plain int array and the `DFIntColumn` branch. `data[i]*data[i]` is an int times an int. The product is computed in 32-bit arithmetic and only then added to the double `sum`, so any magnitude above roughly 46340 wraps around silently. Casting the first operand to double makes the whole multiplication floating point. That fixes the overflow without changing results for small values. Widening to long would also work, but the sum is already double, and double covers the full range directly.

Edge cases to keep in mind: ties in the one-element case must match the two-element tie rule for each direction. Negative ints square correctly after the cast. An empty int array still divides by a zero length in the RMS, which this work does not address. The other overloads in the pairs should all get the identical guard, so no type keeps the old failure.

Tests should pin down the following. Ranking against an empty range returns 1 for both orders. Against one element, a value above, equal to and below it gives 1 or 2 as the direction rules dictate. Existing multi-element results, such as the {1,3,5,7} with 4 example, stay unchanged. For RMS, an int input such as {50000, -50000} should give 50000 rather than a wrapped value, for both the array and the `DFIntColumn` paths.